In the doctor app, tapping settings in a group chat opens the patient-side settings: the private-chat page for a OneToMore group, or the patient's group settings otherwise. Doctors need their own group settings, where they can rename the group, see its members and mute it. A rename should show in the chat's title as soon as the doctor returns to the chat.

Right now SettingCommand branches only on ChatGroupDetail.ChatGroup.GroupType. OneToMore goes to ChatSettingViewModel, and anything else goes to the group settings page. Both are patient-side pages, so the doctor app lands on them as well. I'll check IsDoctorApp before the group-type check and send doctors to the new Doctors.GroupChatSettingViewModel, passing the same ChatGroupDetail. Keying on the app rather than the group type keeps the patient branches exactly as they are. A doctor gets one settings page whatever the group type. I'll also update the summary comment to say this.

Renaming goes through ModifyGroupNameViewModel. It writes the new name into the shared ChatGroupDetail.ChatGroup.GroupName and then pops. The chat only sets its Title inside the IsFirstAppear path, so on return it still shows the old name. I'll set Title from ChatGroupDetail.ChatGroup.GroupName on every appearance, before the first-appear early return, and guard against a null detail or group. Tests should check two things. With IsDoctorApp set, SettingCommand pushes the doctor page for both group types. After the group name changes on the detail, a later appearance updates Title.